Several variables in the analyzer helpers have misleading names. In Known.InvocationTaking, the variable walking up from the lambda is called `day`. Other analyzers use `whereIts`, `where2`, and an out parameter named `lambda` that actually holds a parameter symbol. These should get names that say what the values are, so the code is easier to read and maintain, with no change in behavior.

In InvocationTaking, the local starts at lambda.Parent. It climbs past IDelegateCreationOperation and implicit IConversionOperation nodes, then checks whether it reached an IArgumentOperation whose parent is an IInvocationOperation. So it is the current parent in the climb, and `day` says nothing about that. I'll rename it to `parent` everywhere it appears: the starting assignment, the while condition, the step, and the final pattern check. The logic and the comments stay as they are. An explicit cast still stops the climb and gives null, and constructor arguments still give null.

This is only a rename, and the same kind of cleanup fits the callers. The out variable named `lambda` in the subscribe-in-tick analyzer holds the IParameterSymbol, so `parameter` fits. In OffMainThreadAnalyzer, `whereIts` is the result of Starter, so `starter` fits. `where2` holds the advice text for the diagnostic, so `advice` fits. Nothing observable should change. The existing analyzer tests should pass unchanged, since they pin diagnostic text and locations, and no new test is needed.